Across the quiz levels, two things go wrong. When the question setup runs a second time, it works on an array that has already been shuffled, so inspector audio clips end up on the wrong questions. Separately, a fast bike on a long correct streak can leave an answered-too-late set behind or spawn an extra one, and the score comes out wrong. Each question should keep its own clip, and every set should be scored exactly once.

The setup rebuilds the question array from the hardcoded list. It copies an existing inspector clip from questions[i] into shuffled[i] by index. That is fine on the first run. If the array was shuffled by an earlier run, though, index i holds a different question, and clips get attached to the wrong prompts. Instead of matching by index, I'll look up the slot whose choice1, choice2, choice3 and correctIndex equal the hardcoded entry, and fall back to index i only when no match exists. That way a fresh inspector array still works. I considered matching on audio name or reference, but that can't work, because the clip is exactly what is being recovered. The same fix goes into QuizManager and QuizManagerLevel3.

After the feedback wait, SpawnNextSet is called unconditionally. If the rider has already gone 10 beyond the last set, the distance trigger may have queued one, and this call adds a duplicate. So I'll spawn only when activeCubes is empty and isWaitingForNext is false. I'll also guard ReplayCurrentQuestionAudio against a null audioSource. Tests should do two things. One answers 14 sets correctly and expects a score of 70. The other re-invokes SetupQuestionData and checks that the question/clip pairs are unchanged.